The licensing code can only produce a salted fingerprint from the network adapters. The licence server now needs two separate identities for a computer. One should stay the same for as long as a stored salt is kept, whatever happens to the network hardware. The other should describe the hardware and not depend on any salt. The server also needs readable, domain-qualified names for the computer and for the signed-in user. The identification code should sit in its own namespace, apart from the rest of licensing.

Today the generator lives in the general licensing namespace. Its ValidateOrUpdate keeps a given salted hash while any MAC address still produces it, and otherwise returns the hash for the current adapters. CreateSalt and GenerateMachineIdentifierHash already exist. That covers one adapter-based fingerprint and nothing more. The new computer-information model needs a salted identifier built from the computer name and an unsalted hardware identifier. I move the class into an Identification namespace next to that model. Every caller's using directive then needs a look.

I build the computer identifier by hashing the fully qualified computer name with the stored salt. I reuse GenerateMachineIdentifierHash so the hashing rules stay in one place. For the hardware identifier I call ValidateOrUpdate with an empty salt. This keeps its existing rule: an old value survives while any adapter still matches it. I prefer that to writing a second adapter walk. The fully qualified computer name appends the DNS domain from IPGlobalProperties only when it is not empty, so a computer outside any domain gives just its machine name. The user name takes the form "DOMAIN\user". Tests should check that one salt always gives the same computer identifier and that two different salts give different ones. They should also check that a matching hardware identifier comes back unchanged, and that the qualified name has no trailing dot when there is no domain.